Email validation in ValidationUtils rejects valid addresses whose local part contains a plain ASCII apostrophe, such as o'brien@example.com. The character class accepts a typographic right single quote instead. Addresses with apostrophes, which are common in surnames, should pass validation.

EmailRegex builds its local-part character class from the usual RFC-style set of special characters. Where the apostrophe belongs, the class holds the Unicode right single quotation mark (’) and not the ASCII apostrophe ('). So anyone who types o'brien@example.com gets rejected. An address holding the curly quote gets through, and that character is probably not valid in an unquoted local part at all. The likely cause is that the character was auto-formatted when the pattern was pasted. The fix is to put the ASCII apostrophe in place of the curly one. Because the pattern is a verbatim string, a single quote needs no escaping, and everything else in the pattern stays the same.

I don't want to keep both characters. Accepting the typographic quote would keep allowing something that isn't a real email character. Tests should check that an address with an ASCII apostrophe in the local part is accepted. They should also check that the same address with ’ is rejected. The existing accept and reject cases for the domain part should keep their results. Other files probably still need a look for the same curly-quote slip in other string literals.